The interop code still uses opaque three-letter struct names such as aov, hn and agh for native handle types. Anyone reading or writing it, including the sample program and tests, can't tell what a pointer refers to. The types should carry descriptive names so call sites read clearly.

The sample program builds an XML handler handle by allocating eight bytes with Module1.@new, casting the result to aov*, and passing it to xmlHandlerHandleConstruct. It then calls xmlHandlerHandleAssign and reads the handler back through xmlProtocolModuleWrapperHandlerGet. The name aov says nothing about what the memory is. Elsewhere the same kind of opaque names (hn, agh, and the std.* ones like aon and acs) hide the excel exporter handle, the REST GC root and the vector iterators. I'm renaming the types rather than adding aliases at call sites, so every signature and cast says what it holds.

In this file only the local's type and its cast change, to XmlHandlerHandle*. The eight-byte allocation, the call order and the later cast to XmlProtocolModuleWrapper* stay as they are. Every other user of the old names has to move in the same step: the Module1 accessors and the tests' casts, for example. Otherwise the build breaks. Some names probably remain unclear for now, such as nbw and std.aoa, and can be left alone. Existing tests that round-trip handlers through these handles should keep passing without any change in behaviour.